Accepting the ordinary trader's deal takes 30 crystals and gives the player nothing back. Every other trader in the game hands over goods in exchange. The ordinary trade should give the player 5 countC for the 30 crystals, so the deal is an actual exchange and not a plain loss.

Right now OrdinaryTalking.DealOK checks talkPlane.active. When it is active, it subtracts 30 from gameNumber.count01, sets the thank-you text on ordinaryTalkLabel, bumps ordinaryNumber and closes the deal UI. The XML doc says exactly that: it charges 30 crystals. So the gap is the missing reward. I'll add countC += 5 inside the same active branch and leave the cost and the state progression alone. The out-of-area path, where nothing changes, stays as it is. The summary comment should now describe a trade instead of a charge.

The parameterized TradeTests row for OrdinaryTalking currently expects an empty gain string. I'll change it to "countC 5" so the test confirms the reward lands next to the count01 30 cost. That puts it in line with rows like ScienceTalking's, which already gives countC 5. The shared test presumably also covers the inactive case, where no counter should move.